Mira, its print tray and the GDT Assistant log to one shared file. When one of them logs while another has the file open, lines get lost or written over. Each program's entries should stay in the file, in the order they were written, so the shared log stays complete enough to trace problems across programs.

Today `LogTo` opens the file with a `StreamWriter` in append mode and adds a `TextWriterTraceListener`. The writer's position is set once, when the file is opened. When a second process then appends, the first process still writes at its own stale offset and overwrites the other's lines. The open itself may also fail if the other process holds the file without sharing. I will open a `FileStream` with `FileMode.Append` and `FileShare.ReadWrite` and keep it in a static field. Before each `Trace.WriteLine` in `Write`, I seek to the end of the file. Seeking alone still leaves a race between processes, so I take a one-byte lock on the file. On `IOException` I retry, sleeping 1 ms between tries, for up to 1000 tries, then write anyway rather than drop the entry. The write sits inside `lock (LevelSwitch)` so threads in one process don't interleave their seek and write. If `LogTo` was never called, `fileStream` is null, and I skip the lock and the seek.

The test should run a second process that logs to the same file between two of Mira's entries, then assert that all three lines are there in order. Other tests in the process may log to the same listener at the same time, so the test should filter on the `[Mira]` and `[Tray]` prefixes.